On the main menu, clicking Controls or Credits does nothing, so players can't reach those screens. Each should load its own scene, ControlsScene and CreditsScene, the same way Start already loads the cutscene. The menu test should check this.

Right now MenuScript's OnGUI draws four invisible buttons. Start calls Application.LoadLevel("CutScene"). The Controls and Credits buttons sit at Screen.height/2+90-75 and +120-75, and their bodies are empty, with a comment saying they do nothing. The fix is to give each a LoadLevel call with its scene name. That keeps them consistent with Start rather than, say, drawing an overlay panel inside the menu. The scene names have to match what is registered in the build settings, so that probably needs checking.

For the test, I'm extending the existing OnGUI menu test after the Start click. In the test harness a load leaves the menu behind, so I recreate a fresh Main Camera with AudioSource and MenuScript for each remaining button. I click at x 512, y 409 and then y 439. Those sit inside the Controls and Credits rects for the test's screen size. The clicks must work even though the fresh camera has no music clip, which tells me the invisible buttons act whether or not the labels show. I assert that levelsAsked comes out exactly CutScene, ControlsScene, CreditsScene, in that order. I'm also renaming the test to say what it covers.